Adding files to the attachment strip for events, contacts and notes only works when the caller has a string array. Callers with a list or a single path must convert first. Any sequence of paths, or just one path, should be accepted directly.

Today `AddAttachments` takes only `string[]`. It loops over the names, handles folders through a recursive call, and skips paths that are already attached. Callers holding a `List<string>` or one file name have to build an array first. I'll make the existing method `params string[]` so a single path or a few paths can be passed inline. I'll add an `IEnumerable<string>` overload that calls `ToArray` and forwards, so all the logic stays in one place. A `string[]` argument still binds to the `params` form, because it is the more specific match, so existing callers keep their behaviour. I need to check that `ToArray` resolves here, either through implicit usings or an added `System.Linq` import.

Other types are probably being brought in nearby, so I'll pin `AttachmentType` and the `Forms` resources with aliases to avoid ambiguous names. Tests should check three things. A list of paths gives the same attachments as the equivalent array. A single path works. A path passed twice through either overload is attached once.